In the routine that averages a sampled block of pixels into one colour, the array of sampled pixels is named as if it were a single row. In fact it holds the whole SampleSize by SampleSize read-back. The name misleads readers about what is averaged and should describe the whole sample, with no change in behaviour.

Right now the code reads a SampleSize-square region into a texture, applies it, and calls GetPixels32, which returns every pixel of that block. It stores the result in a variable called row. The loop weights each channel by alpha and sums alpha into coverage. In one case, whose condition I still need to re-check, it returns white. Otherwise it divides the colour sums by coverage and sets the returned alpha to coverage over the array length. Because the array holds the full grid, the length is the whole sample count, and the name row suggests a one-dimensional slice that does not exist.

I am only renaming the variable to samples, in both the loop and the final alpha division. I am leaving the averaging, the white fallback and the texture cleanup in the finally block untouched, so the output should be identical. Any existing test of the averaged colour, including the alpha equal to coverage over the full sample count, should keep passing. That is the thing worth pinning down.